Every search and data-entry form sets the same hover and press colours and the same Thai captions on its search, save and cancel buttons by hand. The buttons should look and read the same everywhere from one shared definition, and sit slightly repositioned in each form.

In uSearchCar the layout code sets btnSearch and btnCancel to a MouseDownBackColor of SystemColors.Highlight and a MouseOverBackColor of Color.LightCyan. It gives them the captions "ค้นหา" and "ยกเลิก" and places them at (200, 260) and (295, 260). The customer, mechanic, supplier, service, tax and data forms repeat the same block, with "บันทึก" on the save buttons. Any change to the style means editing every form. I plan to take the colour and caption lines out of each form and keep only the Location and the Click wiring. The styling and captions probably come from wherever the buttons are now declared.

I move the buttons to (205, 264) and (300, 264). That is probably needed because the shared buttons have a different size. I still need to confirm that the shared source really sets both the captions and the colours. If it does not, the buttons show up blank or unstyled. I leave the Click hookups as they are. A check should open each form and confirm the captions, the hover and press colours and the new positions, and that Search and Cancel still fire their handlers.